The ProgramInfo form's code is very hard to read and maintain. Its setup, disposal and link handler route ordinary control work through oddly named DataLayer helpers whose purpose is unclear. Nobody can tell at a glance what the form looks like, and the Forms designer and code review cannot follow it. I want this form expressed in ordinary, readable WinForms code wherever the intent is clear. It should keep exactly the same layout, names, tab order, size limits and behaviour, so the form can be understood and edited safely, in line with the cleanup going on in other forms.

Right now, almost everything in InitializeComponent goes through static DataLayer members with meaningless names. Labels come from DataLayer.afu.ibe(). Positions are set through Singleton102.ggm with points built by nm.ggk, names through Singleton110.fvz, sizes through Singleton105 with la.fze, tab indexes through Singleton108.ggz, and text through Singleton110.fvy. The same pattern covers the form's Controls collection, its layout suspend/resume and its size limits. Dispose hands components to Singleton046, and the link label's click handler calls bbm.c1b9f645... with the form itself. From the argument shapes and the way these same helpers map elsewhere in the codebase, each of these is a thin wrapper over a standard WinForms member. Nothing here is broken. The problem is that the indirection hides what the form actually is.

My approach is to replace each wrapper whose meaning is evident with the direct call or property it stands for. Labels become new System.Windows.Forms.Label(). The helper calls become Location, Name, Size, TabIndex, AutoSize, Text and Anchor assignments, and the additions become Controls.Add. fxh and fxg become MaximumSize and MinimumSize, and fwa becomes the form's Name. Singleton096.gae and the closing pair become SuspendLayout, ResumeLayout(false) and PerformLayout. Dispose calls components.Dispose(), and the link handler calls this.Close(). The same mappings are being applied in the SchetGroup, DirectionForms and InputDialogs code, and I want them consistent. I could rewrite the whole form from scratch, but I'm deliberately leaving alone the calls I can't map with confidence. These include the combo box and numeric box factories (azc.jsf, awe.jmc), the errorProvider begin/end calls, the SlideCount, bbl, NoteMarker and awi calls, the LayoutGrid value setters, the fetch and save mode setters, the base Dispose through Singleton316.jlb, and Singleton105.fxi. Guessing at those would risk changing behaviour. In those remaining calls I only swap the argument builders for plain constructors: new System.Drawing.Size for la.fze and new decimal(int[]) for awg.jmf.

Ordering matters more than it looks. The SuspendLayout call has to stay after the errorProvider begin call, and the resume pair has to stay after the errorProvider end call. The Controls.Add sequence has to keep its current order: servGroup combo, servGroup label, warrProg combo, warranty label, premium label, then dih. That order decides z-order. Every literal has to carry over unchanged. That includes the odd control names "label1" and "label4", the empty Text strings, all coordinates and sizes, and the 561×64 limits. The decimal arrays stay {100,0,0,0} and {0,0,0,0}. The servGroup combo's anchor keeps Top, Left and Right.

One point needs care. I'm assuming the old closing sequence was the same as ResumeLayout(false) followed by PerformLayout: Singleton097.fyz(this, false) and then Singleton096.fecc.... That is the standard designer pattern, but I should check those two helpers before trusting the substitution. The same goes for the click handler: I should confirm the bbm helper really only closes the form and doesn't also set a dialog result or do other work.

Other forms get the same treatment, and the DataLayer wrappers may become unused over time. I shouldn't remove any of them until a search confirms nothing else calls them.

To check the result, a test should create the form and assert its MinimumSize and MaximumSize are 561×64. It should also assert that each child control has its expected Location, Size, TabIndex and Name, and that the Controls collection keeps its order. Clicking the link label should close the form, and disposing it should dispose its components without throwing. Opening the form in the designer is a useful extra check that it now parses.